The form colours the active menu button orange and the other menu buttons transparent, but this is written out three times: in the single-server view and in the News and Download click handlers. Each copy lists the buttons a little differently. The News and Download handlers leave their own button out of the list and colour it afterwards. Adding or renaming a menu button means updating every copy, and missing one leaves a stale orange highlight. The highlighting should be defined once, so every view shows exactly one orange menu button. What users see should not change.

Right now `ShowSingleServer` loops over `button1`, `buttonAustralia`, `btnWasteland`, `btnRust`, `btnDownload` and `btnNews`. It sets each one to `Color.Orange` if it is the `menuButton` passed in, and to `Color.Transparent` otherwise. `btnNews_Click` loops over the same buttons minus `btnNews`, makes them transparent, and then makes `btnNews` orange. `btnDownload_Click_1` does the same with `btnDownload` left out. All three give the same result: the chosen button is orange and the others are transparent. But the button list lives in three places, and two of them hard-code which button is missing. That is the real problem. The set of menu buttons has no single home, so a new menu entry must be added by hand to each loop.

I'll move the loop from `ShowSingleServer` into one private method of the form that takes the button to highlight. All three call sites will call it. The general form, "orange if this is the one, else transparent", already handles every case. I prefer that to keeping the News and Download style of "clear all the others, then colour mine", because that style is what forces each caller to keep its own list without itself. With one list of all six buttons, every caller passes only its own button and needs to know nothing about the rest. I'll leave the rest of each handler alone, including the controls it shows and hides and label visibility. This work is only about the highlight. The other files are getting the same kind of cleanup at the same time: the temp path becomes one shared `ESTempPfad`, and the ini section and key parsing moves into small helpers. None of that affects this form's menu code.

Edge cases: the new list must include both `btnNews` and `btnDownload`, or those handlers would colour their own button transparent. The six-button list from `ShowSingleServer` does include both. The `menuButton == button` comparison is by reference, so each caller must pass the actual field, such as `btnNews`, and not some other object. Other handlers may still set these colours by hand. They probably deserve a look so they also go through the shared method.

A test or manual check should confirm that after clicking each menu entry, including News, Download and each server view, exactly one of the six buttons is orange, it is the one clicked, and the other five are transparent. It should also confirm that switching straight from News to Download and back leaves no second orange button behind.